The messaging client protocol code is full of explicit casts that do nothing. In the message wire-translation code, `local.DeliveryDirectives` is cast to `DeliveryDirectivesImpl` and `local.Payload` is cast to `PayloadImpl`, and there is a comment claiming the cast is needed, even though `SendableMessageImpl` exposes these members with those types already. The same kind of leftover cast appears in the download job and queue handling code. The casts clutter the code, mislead readers about the types, and can hide real type mismatches later. They should go, and behavior must stay exactly the same.

In `GenerateMsgObjsWireMessageFromLocal` and `GenerateMsgMgrObjsWireMessageFromLocal`, the code reads `local.DeliveryDirectives` and casts it to `DeliveryDirectivesImpl`. A comment says the cast is needed to reach the location-level `SendableMessageImpl`. Later the same methods cast `local.Payload` to `PayloadImpl` before passing it to `TranslationUtilSpecific.CalculateChecksumForPayloadImpl`. The parameter is already typed `SendableMessageImpl`, and I expect its members to return the concrete impl types. If so, both casts are no-ops and the comment is out of date. Before relying on that, I still need to confirm the property types on `SendableMessageImpl`. If either property still returns an interface, plain assignment will not compile, and the cast, with a corrected comment, would have to stay.

I prefer dropping the casts to adding type checks or `as` conversions. A compile-time type match is the strongest guarantee available, and a runtime check would only add noise. I will delete the misleading comment in both methods instead of rewording it. The same cleanup belongs elsewhere in the same pass. The download queue, thread and BITS code casts `GetItem` results to `DownloadJobImpl` and `DownloadFileImpl`, which is probably redundant if those collections are already strongly typed. Other spots to tidy are the `(int)` on `wire.messageStage.Value`, the `(IDeliveryDescription)` cast in received-message translation, and the `(uint)` wrapped around `Convert.ToUInt32`. Each one needs the same check that the source expression already has the target type.

Behavior should not change at all. The wire messages produced should be identical, including the payload checksum and the delivery directive fields. A compile is the main guard. A useful test builds a `SendableMessageImpl` with directives and a payload, runs both generate methods, and asserts that the directive fields and the checksum match the values computed before the cleanup.